Looking up a branch by id no longer returns its details. The query asks Branch_Master for a column named Branch_Key, but the column is called BranchKey, so the lookup fails and the branch key never reaches callers. The branch lookup should return id, name, code and key again. Separately, we are adding per-account components for attendance processing, branch timestamps and device bookkeeping. They need to run parameterized queries against the account database the same way the service already does, without each one keeping its own copy of that plumbing.

The branch lookup builds a Select against Branch_Master and reads dr["Branch_Key"] into the fourth column of tblBranch, which is named BranchKey. The table column is probably BranchKey, so the query probably fails with an invalid-column error before any row is read. Correcting the name in both the Select list and the reader index is enough. The id, Branch_Code and Branch_Name columns and the order of values passed to Rows.Add stay the same. I will leave the string-concatenated id in that query alone here; that is a separate cleanup.

The "Parameterized Commands" region already holds what the new classes need. TextParam, GetReaderWithParams, ExecuteScalarWithParams and ExecuteNonQueryWithParams do the work, but all four are private, and only TextParam is static. None of them touches instance state: they work only from the connection or connection string and the parameters passed in. So I can make them static and reach them as DataHandler.ExecuteScalarWithParams from other namespaces in the same assembly. I am choosing internal rather than public because these are plumbing and should not become part of the service's public surface. Copying the helpers into each new class would work, but it would spread three nearly identical copies. Existing callers inside DataHandler that call them as instance methods still compile against static members, though I should confirm none of them goes through an explicit instance reference.

One thing callers must know is that GetReaderWithParams expects an already-open connection and hands back a live reader. The caller has to open and dispose the connection, as the branch-times code does with dt.Load inside a using block. A test should check that the branch lookup returns the stored BranchKey for a known id. It should also check that a scalar lookup through the now-static helper returns DBNull or null for a missing row, so callers can handle it.